When exporting to PST, the tool skips a folder with "could not create this folder in the PST file" on any nonzero result from folder setup, even when the folder is usable. Per-message temporary files are also left on disk. Only genuine failures should skip a folder, and temporary files should be cleaned up.

Right now, after the folder-creation call (Constants.class1Obj.Two, or the other branch) returns iVal, any value other than 0 sends the folder to SkipFolderSetupFailed, and the loop moves on with iForIndex++. The routine can probably return other nonzero codes that still leave a usable folder, such as one that already exists. Treating all of them as failures drops mail that could have been exported. I want to skip only on 4, which I take to be the real failure code. It is worth a look at the routine to confirm what each return value means before I narrow the check this far.

Separately, the per-message work writes strDestTemp2 and never removes it. I am deleting it inside the same try, after the inner error-logging block, guarded by File.Exists so a missing file is fine. If the delete itself throws, the outer catch handles it. The matching export path in another file needs the same cleanup for strDTemp. Tests should check that a folder returning a nonzero code other than 4 is still exported, that 4 still skips, and that no temp file remains afterwards.